Requesting context help (the help key or the help context menu) crashes with a NullReferenceException when nothing on the form has focus. Help lookup should instead do nothing in that case, and this should hold for every form that follows the same help pattern.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag and then this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when no child control holds focus. In that case the first member access throws before any help logic runs. The simplest fix is to add a null check on ActiveControl ahead of the existing Tag/Parent.Tag test. The original OR goes in parentheses so that the && short-circuits the whole condition. Then strHelp stays empty and no help is shown, which is the same result as when neither Tag is set. I'm not restructuring the name/parent fallback described in the comment. That behaviour stays as it is.

Parent itself could still be null if ActiveControl has no parent. On a form that's unlikely, so I leave it alone here. The same guard is needed at every copy of this pattern across the other forms and user controls. I need to check that each one, in both the this.ActiveControl and bare ActiveControl spellings, gets the same parenthesised guard. A test should trigger help with no focused control and confirm there is no exception and no help. It should also confirm that a focused control with a Tag still shows its help as before.